Opening the item info panel from code is clumsy today. Both OpenWithItemData overloads, one taking an ItemBaseData and one taking an item id, make callers always pass a parent UI logic, a parent transform and a compare flag, even when they only want to show an item. Callers should be able to open the panel from just the item or its id, with sensible defaults for the rest.

Both OpenWithItemData overloads take parentLogic, trsParent and bIsCompare as required parameters. After them come optional ones: bHiddenButton, bShowObtain, bIsSell and _QuickBuyNum. So a caller that only wants to show an item must still write null, null, false before it can use any of the optional values. The id overload looks the id up in AData<ItemBaseData>.Dict and opens nothing when the id is unknown. I want to give parentLogic and trsParent a default of null and bIsCompare a default of false on both overloads, and leave the later defaults as they are. I prefer this to adding a new short overload. It adds nothing to the API, and existing calls that pass every argument keep working.

I still need to check that the method body handles a null parentLogic and a null trsParent. Otherwise the new short calls will fail when they run. Overload resolution between the int and ItemBaseData versions stays clear because the first parameter types differ, although a literal null argument should still be checked. Tests should cover a call with only an id, a call with only an item, and an unknown id still opening nothing.